FUnitAI has a few small readability problems. In the per-frame update, the local that records whether this is the unit's first update is called wasFirstUpdated. That reads as if the first update has already happened, which is the opposite of what it holds. Both DoPlayAnim overloads also keep the result of DoStop in a local that is used only once. The code should read clearly, and behaviour must stay exactly the same.

In the update method, the value of mFirstUpdate is copied into a local before the branch that calls FirstUpdate(deltaTime). Later that local gates the leash logic: SetLeashPoint from the squad's desired position runs only when the unit is not dying, has a squad, and the local is false. The local is true on the frame where FirstUpdate runs, so "wasFirstUpdated" suggests the wrong meaning. I'll rename it to isFirstUpdate. It is still captured before FirstUpdate runs, which probably clears mFirstUpdate, so the leash check still skips exactly that first frame. The name fixes how the code reads without moving the capture.

Both DoPlayAnim overloads store DoStop(false, commandID, true) in stopSucceeded and test it once on the next line. I'll put the call straight into the condition. The arguments and the early return false stay the same, and DoStop is still called once and first, so any side effects happen in the same order. Nothing outside these methods should need to change. Existing tests should still pass: DoPlayAnim returns false when the stop fails, and the leash point is not set on the first update frame.